The menu tests do not click menus the way a player does. They call pointer handlers on components directly. They build throwaway panels for menu items that no scene holds. They load the title screen through a helper of their own. So a menu item that sits in the wrong place, sits under something else, or is missed by the input module still passes. Tests should press the mouse at a screen position and let the game's own input module find the item there, with left or right button.

Today the shared menu helpers do several things. Title optionally resets the engine, loads "TitleScreen", runs two frames and returns the bootstrap's object. Panel makes an inactive child with a ColorScheme for hand-built items, and Open activates it and runs two frames. Click and Press hand a PointerEventData straight to a component, and RightClick does the same with the right button. None of this goes through the EventSystem's raycast or the input module. A test proves a handler works, not that a player can reach it. The legacy panels also test items no scene actually contains.

I'll replace these with a single pointer entry point. It moves the mouse through EngineHost.SetMousePosition to an x, y given in pixels from the bottom left of 1920x1080, the layout the scenes use. It steps the engine once so the input module sees the new position and updates its hover state. Then it issues Game.Click with the given button. A button argument (0 left, 1 right) covers what RightClick did, so RightClick goes. Title, Panel and Open go too, along with the now-unused IoC context and Calratec.Menu imports.

I'll keep Click and Press, documented as a stopgap for tests not yet moved to the pointer. The callers in the options, pause and audio tests have to change with this. They should reset and boot through the title flow, probably a title-menu helper with known slot positions, and click coordinates instead of fetching items. One thing still needs a look: whether positions stay valid after a test changes the screen resolution, as the graphics test does. The tests should pin down a few things. A left click at an item's position activates it. A right click steps an option back. A click where the pause menu's buttons sit reaches Resume or Exit through the real input path.